The main form's code is full of small naming mistakes and leftover clutter, and that makes it harder to read and search than it should be. The image list for the contract tree is spelled "Cotract". The calendar and reminder tree builders are misspelled too, as "Caledar" and "Buiding". The node search helpers copy each node into a needless extra variable with a redundant cast. The column-visibility loops use an awkward `col_col` name next to an unused `col`. I want these cleaned up so names are spelled right and read naturally, with no change in how the form behaves.

This form does three things here. On load it builds its trees. It applies saved column visibility to three grids. It offers recursive helpers for finding tree nodes by text or by name. Several names are misspelled. The field `imgListCotract_Org` is missing an "n". `TreeCaledarBuilding` is missing an "n". `RemindBuiding` is missing an "l". They work, but anyone searching for "Contract" or "Calendar" misses them. The load routine calls both builders by their misspelled names, so the misspellings spread to every call site.

The four search helpers all follow the same pattern. There are two overloads of `FindNode` and two of `GetNodeByName`, one taking a `TreeNode` and one a `TreeView`. Each declares `tnChild` and, in the second loop, assigns `(TreeNode)rn` to it before recursing. `rn` is already declared as `TreeNode` in the `foreach`, so both the cast and the temporary add nothing. I'll pass `rn` straight to the recursive call and drop `tnChild`. The search order stays the same: direct children first, then a depth-first descent, returning the first non-null hit. So behaviour doesn't change.

In the column-visibility block, a `DataGridViewColumn col` is declared at method scope and never used. Each loop uses `col_col` instead. The clean name for the loop variable is `col`. But C# won't allow a `foreach` variable to reuse the name of a local in an enclosing scope. So the unused outer declaration has to go before the three loops can use `col`. Keeping the old variable and renaming the loops to something else would just keep the noise. Each loop still indexes the settings strings (`GridCallsCalend_Col`, `GridCallsOrg_Col`, `GridContact_Col`) by `col.Index` and hides the column when the character is '0'. Any indexing failure still lands in the existing `catch`, exactly as before.

The renames don't stay inside this file. The image list is created and assigned to `Contract_Org_Tree.ImageList` in the designer code, and its comment line names it too. Those places must use `imgListContract_Org` or the form won't compile. `RemindBuiding` is defined in another partial file of the form, so its definition must become `RemindBuilding` alongside the call here. While I'm in the organisation code, the same typo appears as `Cotract_Org_Tree_Building`, and I'll fix it together with its caller. That file also has a helper named `PovtorWTF`, which says nothing about what it does. It selects the organisation chosen in the combo box inside the tree, so I'll name it `SelectComboOrgInTree`. The filter code builds the password part of the contact query twice in a row, identically, and one copy can go. A stray English comment in otherwise Russian comments gets translated. I'd still search the whole project for any other reference to the old names, since a missed one breaks the build.

`TreeCalendarBuilding` is public, as is `GetNodeByName`. Anything outside the form that calls the calendar builder by its old name needs updating too, so that needs a look. The search helpers keep their names and signatures, so their callers are unaffected.

The best check is that the project compiles cleanly. After that, a manual run should confirm nothing changed. On startup the organisation, calendar and reminder trees should be built and the default selections made. Saved column visibility should still be applied to the calls and contact grids. The contract tree should still show its icons, which confirms the renamed image list is wired in. Finding a node by text or by name should return the same nodes as before, including nodes deeper than the first level.